Several methods carry names that are misspelled or misleading, such as `CyreateListWrapper`, `set_Minimuum`, `FormlatWith`, `ReadChildrenTokens` and `CreateListWrapper`. None of these names says what the method does, so callers and test authors cannot tell their purpose. Each should be renamed consistently, with behaviour unchanged.

In this converter, `ReadChildrenTokens` loads a `JObject` from the reader and builds the target through `Create`. `CreateListWrapper` reads `obj["ClassName"]` to decide which `PageElement` to produce. Neither touches children tokens or list wrappers. The other names are typos or read like generated accessors: `set_Minimuum` looks like a property setter. Each of these methods works as a second entry point alongside a sibling, like the "twin start" the UITime test mentions. So I'm giving them a shared naming pattern instead of just fixing the spelling, which keeps the set recognisable.

This is a pure rename, so no bodies change. Both converter methods are virtual, so any overrides in subclasses probably need the same rename. Otherwise they stop compiling, because C# reports an error for an `override` with no matching virtual method in the base class. Every call site needs updating, including the `DocumentTests` call to the UITime method. I also need to check for string-based invocations such as `StartCoroutine`, `Invoke` or `SendMessage`, and for inspector-bound events, because those would break without a compile error. The existing countdown test, which asserts the displayed time matches `1:00:00` or `0:59:ss`, should still pass under the new name.